For CM15 devices, the map from object version to comms object version covers system settings, protection settings, UDDG, energy meter and status, but not protection groups. A protection group's version therefore cannot be resolved. It should follow the same version mapping as the protection settings it belongs to.

ObjVer_x_CommsObjVer keys on eWellknownObjects and maps each object version to the comms object version it corresponds to. ProtStngs has an entry, {1,2},{2,6},{3,8},{4,9},{5,10},{6,13}, but ProtectionGroup has none. Any lookup for a group object probably fails or falls back to a default. A group is just a slice of the protection settings and carries their version, so the right fix is a ProtectionGroup entry with exactly the same pairs. I prefer that to special-casing the lookup so groups redirect to ProtStngs, because every other object is resolved purely through this dictionary.

The risk is that the two entries drift apart when a new protection settings version is added. A comment should say that a group has the version of its protection settings, so a later edit updates both. Callers that used to fail on groups need a look. A test should pin that every ProtStngs version maps identically for ProtectionGroup, including 6→13.